When imported times are invalid (a negative time, two identical times, or a time earlier than the one before it), the "Temps invalide" error dialog should open with the error position in its details. On some setups it fails instead, because the dialog type is looked up by name and the lookup comes back empty. Separately, each time the list of measurement points is refreshed, for example after deleting a value, the checked list box repeats its entries. The dialog should always appear, and the point list should show each point exactly once.

For each of the three time checks (isTempsNegatif, isTempsDejaExistant, isTempsAnterieur), the code asks the Form assembly for "System.Windows.Forms.PropertyGridInternal.GridErrorDlg" by name. It passes the result straight to Activator.CreateInstance and later calls GetProperty("Details"). If GetType returns null, CreateInstance throws. The user then gets an exception instead of the error dialog telling them where the bad time is.

I'll keep the name lookup as the first choice and use the null-coalescing operator to fall back to a type referenced directly by the same full name. That fallback has to resolve at compile time, so I still need to check which type that reference binds to in this project and that it takes a PropertyGrid in its constructor and exposes a Details property, as the code after it expects. I'm changing all three blocks the same way. They are near-duplicates, and pulling them into a helper would be a wider refactor than this fix needs.

UpdateListChecked sorts pointsDisponibles and appends it to chkPointsDisponibles.Items with AddRange, but it never clears the items first. Elsewhere the load path is being changed to call UpdateListChecked instead of its own sort-and-add code. UpdateListChecked is also called after a value is deleted. So every call piles more copies onto the list. Clearing Items before AddRange makes the list match pointsDisponibles each time. Clearing also drops the check states. That should be fine, because the method turns off gereEvenementCheckedListBox and then re-checks each name in pointsSelectionnes, so the selection is rebuilt from that list rather than from the control.

A test should refresh the list several times and confirm each point appears once, with the points in pointsSelectionnes still checked. It should also delete a point's last value and confirm that point is gone. For the dialog, I'd feed data that triggers each of the three time errors and check that a form titled "Temps invalide" opens, with details beginning "Position de l'erreur :", and no exception.